The admin endpoint that uploads product attachments accepts a post without the request verification token, while the other attachment admin actions, such as editing and deleting, already expect one. Upload should require the token like its siblings, so all attachment admin posts follow the same rule. Separately, when attachments are stored in Azure Blob storage, we have no test showing that two attachments with the same file name on one product keep their own contents, or that deleting one leaves the other downloadable. That should be pinned down.

Today `ProductAttachmentAdd` is marked `[IgnoreAntiforgeryToken]`, so a multipart post with only the files goes through. The test helper `UploadAsync` relies on that: it builds a `MultipartFormDataContent` with just the "files" part. The edit and delete calls in these tests already fetch a token with `TokenAsync(admin, productId)` and send it as `__RequestVerificationToken`. Upload is the odd one out.

I'll switch the attribute to `[ValidateAntiForgeryToken]`. Then `UploadAsync` has to carry the token. The natural place is a second part of the multipart form under the field name `__RequestVerificationToken`, the same name the URL-encoded edit and delete posts use. Sending it as a header would also work, but I'd rather not introduce a second convention. Because every upload test goes through this one helper, all of them pick up the token with no per-test edits. The admin page script that posts uploads probably needs to include the token too, and that still needs a look.

While here, I want coverage for blob storage with duplicate names. The test starts the outside servers and builds a `Shop` with `AzureBlobConfig:Enabled` set to true. An upload whose name is already in use on the product is skipped, so the first "navod.pdf" has to be renamed to "navod-stary" through `EditAttachment` before the second "navod.pdf" is uploaded. The risk is that the stored blob is keyed by something like the file name. In that case the second upload could overwrite the first one's bytes, or deleting one could remove the object the other still points to.

The test orders the two attachment ids and downloads each as a guest. It asserts that each download returns its own content, "%PDF first manual" and "%PDF second manual". Then it deletes the first attachment through `DeleteAttachment` with a token, asserts that `result` is true, and downloads the second again to confirm its bytes survive. That fixes both the per-attachment isolation and the deletion behaviour, and it exercises the new token requirement on upload along the way.